The IF Gain softkey in the CMMB EVM advanced setup panel shows a readback of "High Gain" or "Low Gain". That text is set once, when the key is built. After that it never refreshes. If the IF gain setting changes later, from the front panel, a remote command or any other path, the key keeps showing the old value until the panel is rebuilt. The readback should always match the current IF gain setting, and it should be correct both while the panel is showing and when it becomes active again.

Today `m_IFGain.Readback1` is assigned from `GetReadbackText("IFGain")` at panel build time only. `GetReadbackText` maps the boolean parameter to "High Gain" or "Low Gain". Nothing in the class calls it again, and the existing comment says so outright. The phase-noise key already solves the same problem in two ways. `UpdatePhaseReadback` is hooked to `m_phNoiseOpt.AfterValueChanged` in ConnectEvents and unhooked in DisconnectEvents. It is also added to `ActiveContext`, so a change made while the panel was disconnected is picked up on activation.

I'll copy that pattern rather than invent a new one. A small handler reassigns `m_IFGain.Readback1` from `GetReadbackText("IFGain")`. There is no softkey-owned parameter object to hook here the way `m_phNoiseOpt` is hooked. So I'll fetch the `IBooleanParameter` named "IFGain" through `_dataDictionary.SafeGet` and subscribe to its `AfterValueChanged`. The unsubscribe in DisconnectEvents has to mirror the subscribe exactly, or the handler leaks and fires on a disconnected panel. I'll also add the handler to `ActiveContext` right after the phase one. That placement matters: it has to come after InitializePanel2 replaces ActiveContext, or the subscription is lost. The stale build-time comment gets updated too. The same defect exists in the T2, ISDB-T and DigitalCATV EVM panels, so I'll apply the same fix there.

A test should toggle the "IFGain" parameter while the panel is connected and check that the readback text flips. It should also change the parameter while the panel is disconnected and check that activating the panel shows the new value. After disconnect, a change should no longer touch the key.